The template renderer's document code no longer builds cleanly. It imports namespaces the project does not seem to provide and calls the CSS frame setup with an option that setup probably no longer accepts. On top of that, a master element's content is described through the generic header path with every page selected, so masters are not handled as masters in their own right. I want the document and master handling to compile against the current APIs, and masters described by their own handling, so template documents render as intended.

Right now `Document` opens its CSS frame with `EnterCss(root, scope, 0, 1, siblingStylesOnly: true)`. The list and area code in other files passes `allowTable: true` the same way. The current `EnterCss` probably takes only the element, scope, index and count, so these named arguments should go. The file also pulls in `Bidi`, `Imaging.Png`, `Layout.Anchors`, `Layout.Graphics`, `Layout.Labels`, `Layout.Paragraphs`, `Layout.Tables` and `Mathematics`. They look stale, and whether each namespace exists still needs a check. The other renderer parts have the same kind of dead imports, and I'm pruning those too.

The master case matters more. Both branches of the `d.Master` call, named or unnamed, route the builder through `Header(m, element, scope, HeaderPages.All)`. That forces a master into header semantics with a page filter that means nothing for a master. I'll send both branches to `Master(element, m, scope)` instead, so masters get their own description. I won't add a master flavour to `HeaderPages`, because that would keep two concepts tangled together. An empty name still counts as no name. Attachments inside a master still go onto the document through `Guard`/`Attach`.

The neighbouring parts need matching fixes. The connector tuple gets flattened and given real field names. `MemberText` takes the target object directly. `CssFrame.Attribute` calls its `attribute` delegate. Classes are set in the frame initializer. A test should build a template with a named master, an unnamed master and an attachment inside a master. It should check that each master's content appears on its pages, that the empty-name master behaves as unnamed, and that the attachment lands on the document.